The three refund-reconciliation routines for coupon purchases, gift cards and parking payments are hard to read because of their local variable names. The queried order, the payload posted back to the backend, the refund response and the refund call's success flag are named `congqingOrderdata`, `paytest`, `hcko` and `a`. `paytest` in particular suggests test data that is about to be submitted for real. Please give these locals names that say what they hold, consistently across all three routines. Refund, query, logging and submission behaviour must stay exactly the same, because this code moves money.

Each of the three routines follows the same flow. It deserializes the incoming record into `Code`, calls `WeChatPayProc.Runcxdd` to query the order, and logs the query result. If `return_code` and `trade_state` are both "SUCCESS", it calls `WeChatPayProc.Runsqtk` with the same amount as both total and refund, then deserializes the returned JSON into a `ChackOrder`. It marks the condition object with `rePay = 1` and the refund id only if the call returned true, `result_code` is "SUCCESS" and `cash_refund_fee` equals the record's amount. If the trade state is not success, it sets `rePay = 2` and posts that instead. The coupon routine already has comments explaining the 1 and 2 meanings. The gift card and parking routines repeat the logic without comments.

The problem is naming. `congqingOrderdata` has an unclear prefix and says nothing about its being the result of the order query. `paytest` is the real payload passed to `GetPostMsg` for `submitBuyCoupon`, `submitGiftCard` or `submitParkingPayment`, and its name invites a reader to think it is scaffolding. `hcko` and `a` are opaque, which makes the important guard condition hard to check at a glance. I want `queriedOrder`, `payCondition`, `refundResult` and `refundRequested`. With those names the guard reads as what it is: the refund was requested, the result succeeded, and the refunded cash matches.

I keep this to a pure rename in all three routines and touch nothing else. The near-identical bodies clearly invite pulling the query-refund-submit flow into one helper parameterised by amount, condition type and endpoint name. I am not doing that here. The condition objects are three different types (`PayConditionBuyCoupon`, `PayConditionGiftCard`, `PayConditionPark`), and merging them would need a shared shape that I would first have to check against those classes. A rename is easy to review line by line for a money path. A structural merge is a separate, riskier change. Using the same names in all three routines at least makes the duplication obvious for that later step.

The edge cases are about not altering behaviour by accident. The renamed variables are locals, and one is passed as an `out` argument to `Runcxdd`, so the call shape stays identical. The log line that concatenates the refund result keeps concatenating the same object, so the log text does not change. Log message strings, endpoint names, the two `ToString()` amount arguments, the `rePay` values and the order of the three guard operands all stay as they are. Whatever happens today when the refund JSON is empty or the guard fails also stays the same. In that case nothing is written and the record can come up again, as the existing comment says. I am also careful not to collide with neighbouring names such as `returnMsg`, `returnmsg`, `intjsonJ` and `tmpUrl`.

Nothing outside these method bodies should need to change, since none of these names is a field or a parameter. I should still search the project for any other use of `paytest` or `congqingOrderdata` to confirm that, and make sure the project compiles cleanly afterward.

A test should confirm that nothing observable changed. For each routine, with a successful query and a matching refund, the object posted via `GetPostMsg` should carry `rePay = 1` and the refund id. With a non-success trade state, it should carry `rePay = 2`. With a refund whose `cash_refund_fee` differs from the amount, or whose `result_code` is not "SUCCESS", nothing should be posted.